In the pixel loop that maps each channel to full on or off, the code assigns 255 and 0 to the target byte pointer with explicit byte casts that do nothing. The casts add noise and draw style warnings. The code should be cleaned up with no change in behaviour.

Inside the unsafe loop, each of the three channels at Ptr[0], Ptr[1] and Ptr[2] is tested against zero. tPtr gets 255 if the channel is non-zero and 0 if it is not. Then both pointers move forward by 4. The literals 255 and 0 are cast to byte before the assignment. C# already converts an int constant to byte implicitly when its value fits the range, so the casts are redundant and only clutter the code.

I am removing only the casts. I am keeping the branch structure and the comments as they are. A conditional expression could be shorter, but that would be a separate rewrite and would make this cleanup harder to review. The bytes written stay the same. A test, if one is wanted, should confirm that a small sample bitmap produces identical output before and after the change. The other casts of this kind elsewhere in the project probably need the same treatment.